The signing test calls PackageSigner.SignCopyAsync directly with a null first argument and a collected log. It never exercises the real `sign` command that users run, so output-path handling, the `--duids` option and the user-facing summary message go untested. The test should drive the CLI end to end and check what the user actually sees.

Right now the test builds a profile through Cli.Profile(Cli.DataDir()) and passes null! as the first argument to PackageSigner.SignCopyAsync. It then checks the returned AppId and PackageId, looks for a "signSigning|Samsung - Public" log line, and verifies signed.Path with TvStub. That covers the signer internals but skips the command layer: argument parsing, `-o`, `--duids`, `--data-dir`, the exit code and the printed summary. I plan to set up a profile in the data dir with Cli.Profile(dir, "Samsung - Public", 300, "A1") so the device A1 is registered. I will run `sign input -o output --duids A1 --data-dir dir` through Cli.RunAsync, choosing the output path explicitly inside that dir.

The test should require exit code 0 and the line "Signed app.wgt for A1 (Public)" in stdout. It should also keep the check that the input bytes are untouched and that TvStub.VerifyPackage(output) returns null. The tampering part of the test then copies from output instead of signed.Path. The direct AppId/PackageId assertion goes away, since the CLI message is now the observable contract.